In the ISZR wrapper for the E46 call, the one that deregisters an AIFO through IszrOrgOdhlasAifo, the request object is held in a local variable named `service`. That name is misleading because the object is the outgoing message, while the actual service is the client, `iszrWebService`. The same wrong name is used in the other ISZR wrappers. I want the request variable renamed to `zprava` here, matching those sibling wrappers, so that the request and the web service client can be told apart at a glance. Behaviour must not change.

Right now the method creates an OrgOdhlasAifoType under the name `service`. It sets MapaAifo from the map that PridejAifo fills, and builds ZadostInfo from the result of Spol.VytvorZadostInfoWS for "E46". It then passes the object to iszrWebService.IszrOrgOdhlasAifo. On failure it logs the request through Common.UlozLog, records the error against the Guid of ZadostInfo.AgendaZadostId, and throws an EGONException with "E46". On success it logs the request together with the response. In the failure log, `service` and `iszrWebService` appear side by side as the two arguments, and reading that call you would assume both are services. That confusion is the whole reason for this rename.

The fix is a pure rename of the local variable to `zprava`, everywhere it is used in this method. The same rename is being applied across the ROB wrappers for E03, E08 and the query by personal details, so I use the identical name rather than something like `request`. That keeps the wrappers uniform. The local is never exposed or returned, so no other code has to change. The one thing to confirm is that the compiler catches any leftover reference. I also need to check that no other local named `zprava` already exists in this method's scope, which would shadow it or clash.

There are no edge cases in behaviour: the same object flows into the same calls in the same order. I am leaving untouched the fact that PridejAifo's return value is discarded here. The existing tests for this call should pass unchanged. The things worth pinning down are that the request still carries MapaAifo and ZadostInfo, and that a failing call still throws E46 after logging.